Static state leaks between tests in the game test base class. Each test tries to re-run the type initializers of the game assembly, but static fields keep the values an earlier test left behind. This makes test results depend on the order they run in. Each test should start from the same fresh static state, just as if the assembly had just loaded.

Right now the GameTest constructor calls Host.Reset(). Then, for every non-generic type in the GameConstants assembly that has a type initializer, it calls TypeInitializer.Invoke(null, null). The comment I'm adding records the problem: ConstructorInfo.Invoke does not rerun an initializer that has already run. So static constructors are effectively skipped after the first test. Even where an initializer does run, a static field it never assigns keeps whatever value a previous test left in it.

I'll fix this in two steps. First, every declared static field that is not a literal and not init-only goes back to its default. Value types get Activator.CreateInstance of the field type and reference types get null. Readonly statics are left alone, so those still keep their values. Second, I call the type initializer from a DynamicMethod attached to the type's module with visibility checks skipped. That makes the call a plain IL call to the .cctor instead of going through reflection's run-once guard. Generic type definitions are skipped, as before. GameScenes.Register() still runs afterwards. A test should mutate a static field in one test and then check, in another test, that the field is back to its initial value whatever order the two run in.